The progress captions shown while the phone list, phone records, permissions, credits and validities are loaded or saved are picked from the caption table by bare numbers such as 1, 2, 11, 13 and 15. Nothing ties those numbers to the operation being performed, so a reordered table or a typo silently shows the wrong text. The table's name is also misspelled ("Opereation"). I want the captions chosen by operation name, the same way the calendar and events screens already do, and the table spelled correctly everywhere it is used.

In the phone numbers screen, each long operation calls Loader.Show with a caption taken from Texts.ProgressOpereationCaption by a literal index: 2 for loading the phone list, 1 for saving or deleting a record, 11 for permissions, 13 for credits and 15 for validities. The calendar screen, the events screens and the progress callback already index the same table with a cast from GSMDevice.EProgressingOperation, so two styles sit side by side. The literal form is only correct as long as the table order happens to line up with these numbers, and a reader cannot tell which caption appears without counting entries.

The fix is to index with the enum everywhere: PhoneList_Load, PhoneItem_Save, Permissions_Save, Credit_Save and Validity_Save here, and in the settings screen DeviceSettings_Save, DeviceSettings_Load, Calendar_Save and the three reset cases, plus Events_Load in the main form and DallasList_Load and DallasItem_Save in the Dallas screen. I prefer this to introducing named integer constants in each form, because the enum already exists, the device's own progress reporting passes it, and the callback already uses it to look up the caption. One source of truth for "which operation is this" is the point.

At the same time I correct the misspelled table name to ProgressOperationCaption. That is a rename of the member on Texts, so every reference across the project has to move together or the build breaks; the calendar, events and progress-callback references change even though their indices were already symbolic. I still need to check that nothing else, such as resource loading by member name or reflection, refers to the old spelling.

The subtle case is that the enum's numeric values probably equal the old literals, but I should confirm it rather than assume: if PhoneItem_Save is not 1 or Permissions_Save is not 11, the captions users see will change. Deleting a phone record intentionally reuses the PhoneItem_Save caption, as the old index 1 did, since deletion is a write of an empty record. Every enum value used must also fall inside the caption array, otherwise the caption lookup throws an index exception before Show is even called.

A test should pin that, for each EProgressingOperation value, ProgressOperationCaption has an entry at that index and that it is the expected text for the operations touched here, so a future reorder of either the enum or the table is caught. It is also worth a check that the array length is at least the number of enum members.